The UI context has no way to be released when a screen or loader is done with it, and it has no plain fault notification that carries only the fault outcome. It also cannot read a company's feature setting ahead of time. Callers such as the company-file loader need to dispose of a short-lived context, hear of faults, and have feature settings ready before a screen asks for them.

Today the session facade raises only OnDecoratorFaulting, passing a DecoratorFaultingArgs and returning its FaultArgs. A listener that only cares about the outcome still has to take the wrapper. Nothing on the context ends its life, so handlers attached to OnDecoratorFaulting and OnCacheRefreshEvent stay attached after the session is no longer used. Since IUIContext is to become IDisposable, so that the loader can wrap a created context in a using block, the facade needs a Dispose. That Dispose clears the three event delegates, OnDecoratorFaulting, the new OnDecoratorFault and OnCacheRefreshEvent, so a dropped session tells nobody anything.

I add OnDecoratorFault and raise it from RaiseDecoratorFaulting right after OnDecoratorFaulting. That ordering lets it see whatever the faulting handlers decided in FaultArgs. RetrieveFeatureSettings stores FeatureIsEnabledForCompany(feature) in SessionStore keyed by the feature. The wrapping context forwards the event, Dispose and RetrieveFeatureSettings to its parent. Tests should pin down three things. OnDecoratorFault receives the same FaultArgs instance that RaiseDecoratorFaulting returns. After Dispose, raising a fault reaches no handler. The stored feature value matches FeatureIsEnabledForCompany.